When a BioView run is cancelled, the completion handler still shows a message. It is either the "finished running" notice, which also opens the export folder, or the "failed to run successfully" error. A user who cancels on purpose should see neither message, and the folder should not open.

In the completion handler, the final branch looks only at `success`. If it is true, the handler shows the "BioView has finished running" box and starts Explorer on `folderPath` if its executable file exists. Otherwise it shows the failure box. Nothing checks `bwe.Cancelled`, so a cancelled worker falls into one of the two branches, depending on whatever `success` held. The user is told the run either finished or failed, when really they stopped it.

The simplest fix is to gate both branches on `!bwe.Cancelled`. The success branch becomes `success == true && !bwe.Cancelled`, and the `else` becomes `else if (!bwe.Cancelled)`, so a cancelled run shows nothing. I'll add a short comment saying that cancellation reports neither outcome. The code earlier in the handler that computes `success` probably still needs a look for how it behaves on cancellation, but I won't change it here. A test should cancel a run and assert that no dialog appears. It should also confirm that normal completion still shows the success box and that a real failure still shows the error box.